The review queue's approve and reject handlers in MainWindow still take the old submission entry type. Entries in the queue are now submitted-song entries, so these handlers no longer line up with what the review list hands them. They need to accept that entry type so approving and rejecting work again.

Right now ApproveReviewSubmissionAsync and RejectReviewSubmissionAsync both take a SubmissionEntry. The review list appears to have moved to SubmittedSongEntry, so whatever calls these handlers probably passes the new type and no longer compiles or converts. Reject shows a Yes/No warning, "Reject this submission? The song is retired and the submitter is emailed.", and returns false unless the user picks Yes. Approve runs its work in a try block. Neither of these behaviours needs to change.

The smallest fix is to change the parameter type on both methods. I don't want to add an adapter that turns one entry type into the other. I still need to check that every member the two bodies read on entry exists on SubmittedSongEntry with the same meaning, and that the callers, such as button click or command handlers, now pass SubmittedSongEntry. A test should cover both sides. Approve and reject should work when given a SubmittedSongEntry, and a reject the user declines should return false without doing anything.